Reading a ranker file can leave the file open after the reader is done with it. A malformed file makes the reader give up early. So does a file with a non-numeric value or a line with too few fields. In those cases the file stays locked, and later in the same process it can't be moved, deleted, overwritten or opened exclusively. Every ranker file should be released as soon as reading finishes, whether the read succeeds, returns early or fails. The parsed result and the rejection rules for bad files should stay exactly as they are.

The ranker file reader opens a FileStream wrapped in a StreamReader (read access, ReadWrite share) and assigns it to a plain local `tr`. It reads the first line as the header and builds a RankerHeader from it. Then it loops over the remaining lines. Each line is split on commas. A line with fewer than 9 items, or with a field that fails Numeric.IsNumeric (or, from index 9 on, Numeric.IsInteger), makes the method return null immediately. Otherwise it fills a RankerLine and adds it to the list, keeping both the original catchment order and a sorted copy.

The trouble is that nothing ever closes `tr`. Both early `return null` paths drop it on the floor, and so does any exception thrown while parsing. The lines shown never dispose the reader on the normal path either. It lingers until finalization, which can be much later. Meanwhile the OS handle stays open, so another open with FileShare.None on the same file fails. That blocks a user who wants to fix a bad file and try again, and it blocks tests that clean up their temp directory.

I could add `tr.Close()` before each return and at the end. That means three or more places to remember, it still leaks on exceptions from Convert.ToDouble or Convert.ToInt32, and the next person adding an early exit will forget. A try/finally would work, but a `using` block around the reader says the same thing in the usual C# form. Disposing the StreamReader also disposes the underlying FileStream it owns, so one `using` covers both. I'll wrap the whole read-and-parse body inside it. The returns can stay where they are, because leaving the block through a return still disposes.

The parsing logic, field indices, validation conditions and sorted-copy comment all stay the same. Only the nesting changes. The `rankerLines` list and its assignment to `rankerFile.Lines` happen before the stream opens and stay outside the block. Code after the block that uses `rankerFile` doesn't need the reader, so nothing else in this method should have to move. An empty file is an edge case: the first ReadLine returns null, the header is never set, and the reader still gets closed. I should probably check whether other readers in the project, such as catchment or output readers, follow the same open-without-dispose pattern. I'll leave them for separate attention unless they turn out to be on the same code path.

For testing, the existing processor test runs Process over a set of files, some possibly invalid, and waits until IsRunning goes false. After that, it should open every input file with ReadWrite access and FileShare.None and dispose it straight away. If any handle is still held, that open throws. This pins down that both valid files and files rejected partway through are released.

One caveat: processing may happen on a background thread. The test should only check handles after SpinUntil confirms processing has stopped, otherwise it could race with a read still in progress. The test should also include at least one file that triggers each early-return path, one with too few columns and one with a non-numeric value. That way the lock check covers the paths that actually leaked.